The reservation importer no longer builds against the current base importer constructor: it passes an isMulti argument that the base class does not accept. Importers need to build and be callable the way the import cron calls them, so tests can construct and run them against a test base.

Today the IReservation constructor passes IExtracteur, UserParams, OptionImp, No_Param_Referencier and null to its base, plus a named isMulti: false. The base chain probably ends at Extracteur. Its constructor takes No_Collection, ForcerMonnaies and No_Monnaies with no multi flag, so the named argument does not resolve. Those three parameters are becoming optional (null, false, null). I could add an isMulti parameter back to the base, but nothing there would use it. The simpler fix is to drop the named argument, keep null for No_Collection, and let the defaults cover currencies. I also import fenroLix.Common, probably for types this file uses without qualifying them.

I still need to check that no other importer passes isMulti, or relies on a multi-file mode this flag used to switch. A test should build IReservation the way the cron does, import a small supplier file, and check that the reservations are written.